AQNameParser.TryParse rejects valid assembly-qualified names it should accept. It fails on generic types, whose names carry backticks, brackets, commas and nested qualified names. It also fails on assembly names and cultures that contain hyphens. It should parse these names so callers get a usable AQName.

Right now REGEX_ASSEMBLY_NAME restricts the type group to letters, digits, dots, plus signs and underscores. Any generic type name is therefore rejected, because it has a backtick arity marker and bracketed, comma-separated type arguments. The assembly group also excludes hyphens, and so does the culture group, which rules out cultures such as en-US. TryParse probably returns false in those cases. Instead of listing every character a type name can contain, I make the type group lazy, using `.+?`. The regex is anchored, and the rest of the pattern still needs the assembly, Version, Culture and PublicKeyToken sections at the end. The lazy group should therefore expand until that tail matches the outermost qualifiers, and the commas inside generic arguments stay in the type part.

I also add a hyphen to the assembly and culture character classes. The version and token classes stay as they are. A test should cover three cases: a generic type whose arguments are themselves assembly-qualified, a hyphenated assembly name, and a culture like en-US. In each case it should check that the type, assembly, version, culture and token values come out of the right groups.